Directory sync currently breaks as a whole when even one incoming directory object has no creation or change date. A single such item makes the sync fail, and nothing from that pass is saved. When a sync does fail, callers get back a partial list of newly built rows, which may or may not have been saved, and they treat it as a real result. Objects without these dates should still be synced and stored with the date left empty. A failed sync should be clearly reported to the caller as a failure rather than as a partial list.

Right now `ADObjectSync` matches each incoming `ADDto` to a stored `t_ADObjects` row by ObjectGUID. Unknown GUIDs become new rows that start Unprotected with IsDeleted 0. Known rows have their directory fields refreshed. In both branches the code reads `adItem.WhenCreated.Value` and `adItem.WhenChanged.Value`. An item whose directory entry lacks either date therefore throws. The exception lands in the catch block, which logs it with event 9007, and the whole pass is lost. That is the cause of the failure: a perfectly valid directory object that simply has no whenChanged attribute sinks the sync for everything else.

The fix I want is to stop forcing the nullable DTO dates into non-null values and to store null when the directory gives nothing. I could substitute a placeholder such as `DateTime.MinValue` or the current time. That would make missing data look like real data, and a later reader could not tell a genuine date from a made-up one. Null is the honest value. This depends on `WhenCreated` and `WhenChanged` on `t_ADObjects` accepting null, and on the underlying columns being nullable. That entity and its mapping still need a look, and probably a schema change if they are non-nullable today. Anything that reads these dates from `t_ADObjects` also has to tolerate null, so those readers need checking too.

The second problem is what the method returns after the catch. It currently hands back `oAddedADObjects`: the new rows built so far, saved or not, and never the existing rows that were updated. A caller cannot tell that apart from a successful result, so it maps a partial list as if it were complete. I'll return null after logging and update the summary comment to say null means the sync failed. The catch already logs the exception, so returning null loses no information. Every caller of `ADObjectSync` must then check for null before mapping or iterating. Those call sites need to be found and adjusted, or this just moves the crash one level up.

For the edge cases: an existing row whose incoming item now lacks a date gets its stored date overwritten with null. That is consistent with mirroring the directory, and the update branch will do exactly that. A new row with both dates missing is stored with both null. ObjectType keeps its existing fallback to 0.

For the test, the directory-change scenario is the natural place. I'll remove `whenChanged` from the Helpdesk group's entry in the fake directory and let a sync pass run. The test should assert that the other changes from that pass still land, which proves the item no longer aborts the sync. It should also assert that exactly one `t_ADObjects` row for Helpdesk exists with `WhenChanged` null, not a placeholder.